When a settler is carrying wood to one blueprint, that load also counts against every other blueprint's need, so a second blueprint wrongly looks supplied and stalls. A settler should also never feed a blueprint it has no path to. In-transit loads should count only for their own destination.

Right now GetNeedResource builds its "on the way" tally from every pirate that is in the Feed state and has an occupy. It does not check where that pirate is headed. So one load of wood meant for blueprint A is subtracted from B's need too. B then reports nothing needed and no one brings it wood. The fix is to count only pirates whose Feeding target is this location. That needs the pirate to remember its destination when the feed starts, which happens in the feed-starting code, not here. Filtering by distance or path would be fragile; an explicit target is exact.

In the repair branch, CheckBuildResource should become CheckInteractResource, and I need to confirm that method's behaviour fits repairs. Elsewhere, blueprint paths shouldn't get the target appended when no path exists. A test should place two blueprints and assert that their wood needs come out as 0 and 2. It should also check that a blueprint walled off from the settler stays in WaitForFeed.